This trade plan block cannot be constructed the normal way. Its deserializing constructor relies on a parameterless `Me.New()` running first, but there is no such constructor, so neither a fresh block nor a restored one gets its setup. A few enum references also use member names that no longer fit the naming used elsewhere in the project.

I want two things. First, a newly created block should start from sensible defaults: the trade plan manager the host registered, a voting block for chained child signals, and all entries allowed. Second, the stop collection, the entry-type fallback and the spread-target check should use the project's current enum members. Other blocks are getting the same treatment.

Right now the serialization constructor's comment says `Me.New()` must run first, because the template manager it uses is expected to be set up by then. Nothing provides that parameterless constructor. That leaves `moTradePlanMgr` and `moVote` without a place to be initialised before `LoadSettings` or deserialization reads the template.

The enum references also need attention:
- The stop-gathering loops over `LongPlan` and `ShortPlan` test for `MoveStop` and `StopStep`.
- The entry-type fallback reads `ITradePlan.enuEntryType.AllowAll`.
- The spread branch compares against `enuTemplateTarget.Spread`.

These should follow the enu-prefixed style the neighbouring blocks are moving to.

For the constructor, I'll take `goTradePlanManager` for `moTradePlanMgr`, create a `CBlockVoting` for `moVote`, and mark the block dirty. To set the remaining fields I'll call `ApplySettings` with an empty `CIni` rather than assigning each one by hand. The routine that reads "TradePlanExecution"/"EnterTrades" (probably `ApplySettings` itself) already carries the fallbacks as the third argument of `LoadData`. That makes it the single source of the defaults: an empty ini yields all entries allowed and the 1970-01-01 date that `LoadSettings` treats as unset. `CBlockStops` sets its defaults field by field instead, but here that would duplicate values already written once.

The renames themselves are mechanical:
- `AllowAll` becomes `enuBoth`, and the comment above that line still names `AllowAll`, so it should be reworded.
- `Spread` becomes `enuSpreads`, and the spread branch keeps passing both plans through `CreateSpreadPlan` before copies are taken.

The stop filter needs more care. Both sides of the `Or` end up naming `enuVirtual`, so I still need to look at `ITradeCondition.enuConditionType`. I have to confirm whether there is a distinct member for the second stop-bearing condition. If there is, the second comparison should name it so that those stops are still collected.

There are two other things to check:
- `goTradePlanManager` may still be Nothing if the host hasn't registered it before a block is created, so I'll check the construction order in the host.
- `ApplySettings` may touch members besides the entry type and date that assume a template or manager exists. I'll verify that an empty `CIni` is harmless there.

A test should cover four cases:
- A fresh block reports `enuBoth` as its entry type, the 1970-01-01 settings date, and a dirty state.
- A serialize/deserialize round trip still restores the template through `Me.New()`.
- A template targeting `enuSpreads` triggers `CreateSpreadPlan` for both plans.
- The stop collection picks up compiled stops for every condition type meant to carry one.